When goods are transferred out of a warehouse, the stock check can read another hotel's stock record when two hotels share a warehouse code. A transfer can then pass when this hotel has nothing there. If no record exists at all, it crashes instead of reporting low stock. The transfer should check only the current hotel's stock and fail with the usual low-stock error when there is none.

In the allot-saving loop each detail line gets `HotelCode = hotel_code`, but the lookup through `SearchWGoodsStore` filters only on `GoodsCode` and `WarehouseCode = wStoreAllot.OutWareCode`. Warehouse codes probably repeat across hotels, so `FirstOrDefault()` can pick up another hotel's row and check its `StoreNum` against `w.GoodsNum`. When no row matches, `TWGoodsstore` is null and reading `StoreNum` throws a null reference rather than the `Constants.LOWSTORE` exception. The fix is to pass `HotelCode = hotel_code` into the search and to treat a null result as low stock. I still need to confirm that the search honours `HotelCode` as a filter. The later stock updates in this method may need the same hotel scoping, so they need a look too.

The test should create a fresh warehouse and try a transfer out of it, expecting "库存不足". It should then insert a well-stocked row for hotel 'H0002' under that same warehouse code and expect the same failure. Afterwards it should delete the inserted row.